The Vector3 property reader extension `Get(this NObject view, int key, out float v1, out float v2, out float v3)` names its outputs v1, v2 and v3. That hides which output is which axis. Callers and readers should see the x, y and z meaning in the parameter names, with no change in behaviour.

This `Get` overload makes a temporary Vector3 through `Factory.CreateVector3(0, 0, 0)`. It fills the vector with `Interop.Actor.InternalRetrievingPropertyVector3` and calls `CheckException`, then copies the vector's X, Y and Z into the three out parameters in that order. The code is correct, but the names v1, v2 and v3 say nothing about axes. IntelliSense and named-argument call sites stay opaque. The same renaming work is going on in other files (for example `num` becomes `filled` and `value2` becomes `defaultWidth`), so this is part of a readability pass.

Renaming the out parameters to x, y and z keeps the signature's types and order, so positional callers are unaffected. Any caller that passes `v1:`, `v2:` or `v3:` by name would stop compiling, so I need to search for named-argument uses and probably update them. The body stays as it is apart from the renamed assignments. No new test is needed beyond existing coverage that X, Y and Z come back in order.